The reward icons on the charge/gift rows show wrong content when a row is reused for different data. Icons are keyed by position and filled only the first time they are created. If the same row is later filled with another gift, the icons at existing positions keep the old item, and if the new list is shorter, the extra icons from the earlier, longer list stay visible. This affects the daily top-up, spending and other reward rows. Each refresh should show exactly the current rewards, with correct content and no leftover icons. Otherwise players see rewards they will not receive.

The class holds a dictionary, itemsItemUI, that maps positions to ItemUI instances under itemGrid. In each of the four fill routines I build a rewardList of EquipmentInfo from _info.products and walk it by index. When an index is missing from the dictionary, I create an ItemUI with ItemUI.CreatNew, call FillInfo on it, and store it. When the index already exists, nothing happens. A row that is filled a second time therefore keeps the old icon content at every reused index. It also never touches indices at or past the new list's length, so surplus icons from an earlier, longer list stay on screen. The existing comment in the first routine already describes both problems.

The fix separates creation from filling. Creation still happens only on first use, so the pooling by index stays. After that, on every pass, I call itemsItemUI[i].FillInfo(_itemInfo) and activate the object. To deal with the surplus icons, I call HideItems() once before the loop, so every pooled icon starts inactive and only the ones for the current list are switched back on. I could instead destroy and rebuild all icons, or deactivate only indices from rewardList.Count upward after the loop. Rebuilding throws away the pooling. Hide-then-show is simpler and cannot miss an index. The itemGrid.Reposition() call inside the loop stays where it is.

I need to check that HideItems exists in this class and that it deactivates every entry of itemsItemUI. The name suggests it does, and it is probably used elsewhere, for example on reset, but I should confirm it does not also clear or destroy the dictionary. If it did, the ContainsKey check would recreate every icon each time. I also need to check how the grid treats inactive children. Many grid layouts skip inactive children when repositioning, which is what I want here, but I should confirm it for this grid. Because the last Reposition happens after the final SetActive(true), the layout should reflect only the visible icons.

All four routines share the same loop shape. The only difference is that the spending and later rows pass item_lev into EquipmentInfo. So the same change goes into each of them. Otherwise one row type would keep the stale behaviour. The existing comment in the first routine should be rewritten to describe the new behaviour.

Edge cases to cover:
- An empty products list hides everything and creates nothing.
- A list that grows creates icons only for the new indices.
- The same data filled twice renders identically.

A test should fill a row with three rewards and then with one different reward. It should then assert that only one icon is active and that it shows the new item. Filling again with four rewards should make four icons active. Only the fourth should be newly created, and all four should carry the new data.